Some prefabs that the game builds at start-up come out incomplete. The battle condition counter has no count images, so it cannot show its count. The ba063 prefab lacks its ray06 child. Prefabs that should carry behaviour trees get none, so their AI does nothing. Fields that are plain arrays cannot be filled from the prefab parts at all, only lists can. I want these prefabs to be built as their assets hold them, and array fields filled in the order the parts name them, so that these battle screens and units behave as intended.

Today `PrefabContent` looks up the prefab's name in `PrefabParts` and creates each named part. `SetField` fills a field either from an enum value or from the object at a path. If the field holds something castable to `IList`, it clears that list the first time it sees it in `listsSet` and then appends. Arrays are a problem. An array casts to `IList`, so the code takes the list branch, and `Add` on a fixed-size array throws. If the array is still null, the cast fails and the element type is wrong, because it uses the array type itself. This is why `countImages` on `BattleUIConditionCount` cannot be described right now.

For arrays I want to keep the same meaning lists have: the field holds only what the parts name, in the order they name it. Appending in place is not possible, so each call builds a new array one element longer. It copies the old elements and sets the new array back on the field. The first time an array is met in a build, `listsSet.Add(old)` succeeds and I start from zero, which drops whatever the component came with. I then add the new array to `listsSet`, so the next call for the same field recognises it and keeps its contents. A null array counts as empty. `Array.Copy` with a count of zero is harmless even when its source is the fresh array itself. The element type comes from `GetElementType()`. I have to check `IsArray` before the `IList` cast, or arrays would still fall into the list path. Copying grows the array quadratically, but with seven entries that does not matter.

Behaviour trees don't fit the parts table, since their content is a serialised blob. I plan to keep one JSON file per tree under a `BehaviorDesigner/Trees/<prefab name>` folder beside the executable. For each file I add a `BehaviorTree` component and write the text into the private `serialization` field on its base type. I reach the type by name with reflection, which probably avoids a hard reference to that assembly. I read the files in ordinal order so that the component order is stable. Prefabs without a folder are unaffected. This step runs before the parts lookup, so a prefab may have trees even if it has no parts entry.

The table also needs entries for `ba063_prefab` (the `ray06` transform) and for `BattleUIConditionCount` (seven `countImages` entries on the root, 0 through 6). The parts for these come from how the assets hold them. Whether `PrefabName` yields exactly these keys still needs a look.

A test should check that `BattleUIConditionCount` ends up with a `countImages` array of length seven, holding the named objects in order. It should also check that a component whose array was already filled is replaced rather than added to. For trees, the test should confirm that a prefab with a tree folder gets one `BehaviorTree` per file, in file-name order, each with the file's text, and that a prefab without a folder gets none.